On the loyalty screen, slots from earlier days in the streak can still be claimed for gold again: tapping any slot below the streak pays out. Once a streak runs longer than the prize list, no slot is offered for redemption at all. Only today's prize should pay, and a long streak should keep landing on the last prize.

Right now the screen builds its slots like this. A slot at or past visitStreak is locked. A slot below visitStreak - 1 gets a checkmark. Only slot visitStreak - 1 gets btn_Redeem. The click handler is looser than that: it pays whenever visitStreak > userData, so any earlier slot passes. Also, when the streak is longer than loyaltyPrizeCount, the index visitStreak - 1 falls past the last prize. Then nothing is redeemable.

I'll use one definition of "today" in both places: Mathf.Min(visitStreak - 1, prize count - 1). Slots before it get the checkmark. The click check becomes an exact equality against that same clamped index, with the count read from the LoyaltyPrizeCount game parameter. Hiding the earlier buttons alone isn't enough, because the handler re-checks the stored streak on click. It has to reject anything that isn't the clamped slot.

The test should cover both sides. With a streak of 2 seen a day ago, slot 0 should show its checkmark, and tapping its image should leave gold unchanged. With a streak of 9, slot 4 (probably the last prize) should have no checkmark, and tapping it should pay exactly 240.